Several local variable names are misspelled or misleading: `startCountIndex` in the world lock label code, `choises` in the hint text picker, and `gombaStateManager` for the game state manager. They should read correctly so the code is easier to follow, with no change in behaviour.

In WorldInstance, the lock label reads an entry from WorldManager.UnlockWorldStarCount. The index is worldId minus one, and it is bounds-checked against zero and the array length before use. The local holding that index is named `startCountIndex`, but it indexes a star table, so the name reads like a "start count" and misleads. The comment above it already speaks of the star table. I rename it to `starCountIndex` in all four places it appears: the declaration, the two comparisons in the bounds check and the array access. The offset, the inclusive lower bound, the exclusive upper bound and the "leave the label as is" fallback all stay the same.

The same kind of cleanup covers `choises` in HintLabelManager, which becomes `choices`, and `gombaStateManager` in the grid click handler, which becomes `gameStateManager`. These are all locals, so nothing outside their methods should refer to them, but a compile confirms that. No test should see a difference: world 3 should still show the third star-count entry.